Some building tests reach past the UI and call game objects directly. The flip test calls Box(1).Clicked(STATE_FLIP), and the long-press test calls Box(0).LongClicked(). That means flipping a building and long-pressing a floor are never checked the way a player does them. Flipping should be offered as a real button on the building edit page. The tests should drive taps, including held taps, and button clicks through the scene. They should also check that buttons on hidden panels cannot be pressed.

Right now BuildingTests checks flip by calling floorBox.Clicked with RayCastCall.Caller.STATE_FLIP on the box. It checks long-press by calling LongClicked. Neither goes through input or UI, so a broken button or a broken hold detection would slip past. MainBuildingBox2DUI's edit box has btnMove and btnBack but nothing for flip. The player has no visible control that leads to STATE_FLIP.

I'll add a btnFlip to the edit box and route it in ButtonClick to floorBox.Clicked(STATE_FLIP), next to the btnMove branch. In the scene setup, btnMove, btnFlip and btnBack get parented under tranEditPage. That way they're only pressable while the edit page is visible. I'd rather express a long press as a held tap than keep calling LongClicked, so the tap command gets an optional hold time in seconds. It steps the engine between pointer down and pointer up, and a plain tap stays at zero hold.

The flip test will tap FloorBox1 for 0.5 seconds and assert the BUILDING_UP_DOWN page is not shown, so a short hold doesn't count. It then taps for 1.2 seconds and clicks btnFlip, and asserts both the flag change and the localScale.x sign. In the move test, a 1.2-second tap on box 0 must leave the main building box hidden, and clicking btnFlip must report "not pressable". The buy test checks BuyBuildingBox2DUI.btnBuy is not pressable before the box opens. The buy box root is probably registered as a panel for that check to work.